The CF-e folders used for sending, for sent coupons and for cancelled coupons are resolved against whatever the current working directory happens to be. Every other folder (the NFC-e folders and the other CF-e subfolders) sits under the program's own folder. When the application is started from a shortcut or another process with a different working directory, CF-e files end up scattered in unexpected places, and cancelled coupons can't be found where they should be. These three CF-e locations should live under the program folder like everything else, so their location no longer depends on how the program was launched.

Right now envio_cfe, enviados_cfe and cancelados_cfe are plain relative strings. The enviados and cancelados ones also carry the CNPJ from Mestre.Properties.Settings.Default.SettingCnpj as a subfolder. Their neighbours are built differently. envio_nfce and pasta_erros_nfce are prefixed with AppDomain.CurrentDomain.BaseDirectory, and so are the other CF-e folders created at startup (cfe\erros\cfe, cfe\envio\temp, cfe\retorno). So the startup call CaminhoExiste(envio_cfe) creates the folder under the working directory, while cfe\envio\temp, which should be its child, lands under BaseDirectory. That is an inconsistent tree. In the cancellation loop, pasta_canc is taken from cancelados_cfe and combined with the yyyyMM folder and the file name, so those files also follow the working directory.

The fix that matches the rest of the code is to prefix these three fields with BaseDirectory in the same way. I considered calling Directory.SetCurrentDirectory at startup, or wrapping the paths with Path.GetFullPath. Both would still tie the result to process state, and neither matches the pattern already used for the NFC-e fields. pasta_cfes stays an absolute C:\SAT\CFes path, because it points at the SAT software's folder rather than ours. BaseDirectory already ends with a separator here, since the other fields concatenate it directly, so plain concatenation is fine.

The comments next to CaminhoExiste(envio_cfe) and pasta_canc describe the old working-directory behaviour. They would become wrong, so I'll drop them and update the field's summary. Any other place that reads these fields picks up the new location automatically. Still, I should check whether anything builds a cfe\ path by hand, or relies on files already sitting under an old working directory. Existing installs may have CF-e files in the old place, and those probably need moving by hand.

A test should start the process, or at least build the object, with the working directory set to somewhere other than the program folder. It should then check that all three fields start with BaseDirectory, that the CNPJ subfolder is still appended for enviados_cfe and cancelados_cfe, and that the startup folder creation produces cfe\envio under the program folder.